The measurement data entity still logs through Cynerix.MultilabGlobal.Service.Logging, even though logging now lives in the shared Cynerix.iM2.Logging namespace. It also uses type names that have since changed: the XML export model and the evaluation family enum. As it stands, the file no longer compiles against the current shared libraries. It should build again and keep working exactly as before. Measurement XML export, tagging formulas with the Calculated family, and the cleanup log entry when high-frequency bath-level recording is enabled all need to behave the same.

This file imports Cynerix.MultilabGlobal.Service.Logging and, in the measurement cleanup, writes a log entry through a fully qualified Cynerix.MultilabGlobal.Service.Logging.MlgLogger. That happens when the BathLevelEmfRecordHighFrequencySamples preview feature raises the limit to 500 measurements. The logger has moved to Cynerix.iM2.Logging, so the namespace is being changed across the project. The using directive and the fully qualified call both have to point there. I keep the full qualification instead of leaning on the using, so the call stays unambiguous. I leave the message text and CategorySource.General as they are.

The same move also renames types this file depends on. XmlExport.ConvertToXmlModel now probably returns an XmlMeasurement from the Utils.Xml.Model namespace, not MeasurementXmlModel. I write the local variable's type as Utils.Xml.Model.XmlMeasurement. That is a relative qualification resolved from the DataEntities namespace through Cynerix.MultilabGlobal.Service.General, so it avoids adding another using that could clash. I still need to check that Utils resolves there and not to some other Utils, for example under Cynerix.iM2. When building the list of evaluation types and families, I cast EvaluationFamily.Calculated to Int32 instead of EvaluationTypeFamily.Calculated. The stored integer has to stay the same, because it is compared against familyTypeMeas and familyTypeSlac. I should confirm that the new enum's Calculated member has the same underlying value.

Other files in this migration qualify catch clauses as System.Exception. The enclosing Cynerix.MultilabGlobal.Service.General namespace contains a namespace called Exception, so a bare Exception could become ambiguous. The catch around the XML serialization here already uses System.Exception, so it is fine. There is no dedicated test for this. It should be enough for the build to pass, and for a measurement export and a cleanup run with the preview feature on to still work and still log.